The geo-labelling options cannot express several settings that users need. Labels cannot be laid out over multiple lines, MGA grid coordinates cannot be chosen as a format, Gauss and MGA94 grid cannot be picked as target systems, and latitude/longitude and MGA94 grid cannot be used as the drawing system. Users working in those systems need these choices available.

Today the label settings are closed enums. GeoLabelContentMode stops at LongitudeOnly. GeoLabelCoordinateFormat offers DegreesMinutesSeconds, Decimal, DecimalDegrees and Dms. GeoLabelTargetCoordinateSystem covers CurrentGeoZone, Other, Prs92 and Wgs84, and GeoLabelDrawingCoordinateSystem has only Plane and Grid. Any option outside those sets simply has no value, so I extend each enum. I add each new member after the existing ones so the implicit ordinals of the current members stay unchanged. That matters if these values are persisted as integers anywhere, which I still need to check. Alongside this, OsnapKind gains Grid, Insertion and Point.

Adding members is not the whole job. Any switch over these enums probably needs new branches, and that includes label text formatting, coordinate transforms and UI pickers. I need to look for default branches that would silently mishandle the new values. Tests should pin the existing numeric values and check that every enum member round-trips through whatever serialization the settings use.